The CopyTo loop in the form-field map wrapper is harder to read than it needs to be. The destination cursor is called `count`, and the next iterator goes through a throwaway temporary. Tidy it so it reads like the other native-map wrappers, with no change in behaviour.

CopyTo checks the bounds first. It then walks the native iterator from NativeGetBegin until it equals NativeGetEnd. Each pass writes a KeyValuePair built from NativeGetKey and NativeGetValue into the array, then advances with NativeGetNext. The logic is correct. The trouble is naming: `count` is really the write position starting at arrayIndex, and the `next` local adds nothing. I'll rename the cursor to `index` and assign `it = NativeGetNext(it)` directly. The sibling wrappers are getting the same cleanup, so the loops will match.

The read order has to stay the same. The key and value are both read with the current iterator before it advances. I'm also leaving the NativeGetEnd call inside the while condition, even though another wrapper caches `end` before the loop. The existing comment says end is fetched again on every pass, so hoisting it would be a behaviour change. That belongs in a separate decision, not this tidy-up. A test should show that copying at a nonzero arrayIndex fills the array in native iteration order, and that the bounds exception is unchanged.